The wood pattern search takes a disposed flag that callers must pass, though the listing is not meant to be filtered by disposal state. Searching wood patterns by text should need only the search text and paging values, so callers stop supplying a meaningless argument.

Right now WoodPatternDAL.GetWoodPatternsBySearchText takes searchText, disposedFlag, pageNumber and pageRowCount. It sends disposedFlag to USP_Distribution_GetWoodPatternsBySearchText as the @disposed_flag bit parameter, next to @search_text, @page_number and @page_row_count. I am dropping the bool from the method and no longer adding @disposed_flag. Keeping the argument and ignoring it is the other option, but that would leave a misleading contract. The IWoodPatternDAL and IWoodPatternService signatures change the same way, and the service doc comment about disposedFlag goes.

The procedure itself probably still declares @disposed_flag, so it needs a look. Either it drops the parameter, or it gives it a default and stops filtering on it. Otherwise the call fails or returns a different set of rows. Every service and view-model call site has to lose the argument. A test should check that a text search returns paged rows with only the three parameters sent.